In a contest, the player changes between strokes, but each stroke is recorded with whoever, and whichever club and ball, were set in the golf conditions earlier. Strokes end up credited to the wrong player and equipment. Every stroke should carry the player, club and ball selected at the moment it is made.

Right now the stroke handling creates a new Stroke and picks either CurrentBaseballConditions or CurrentGolfConditions as the conditions. Nothing in this path refreshes the golf conditions' Player, Club or Ball, so they keep the values they held when last set. In a contest the UserManager's CurrentPlayer changes from one stroke to the next, and the stroke inherits stale identity. The fix is to copy CurrentPlayer, CurrentClub and CurrentBall from Context.Instance.UserManager into CurrentGolfConditions right before the conditions are chosen. I do this at stroke time instead of relying on every selection point to push updates. That is the one moment the data must be correct, and it catches any path that changes the selection without touching the conditions.

Edge cases: the UserManager or any of its three selections may be null. In that case I leave the existing value alone rather than overwrite it with null. Baseball strokes are untouched. Although the golf conditions still get refreshed for them, baseball uses CurrentBaseballConditions, so it does no harm. A test should switch CurrentPlayer between two strokes and check that each stroke's conditions name the right player, club and ball. It should also check that a null selection keeps the earlier value.